Two robustness gaps need closing. When configuration mode checks the license manager's data files, MachineLicenses.xml is not among them, so a missing copy is not restored and a read-only copy stays read-only, which can later block saving machine licenses. Also, if the stored wizard preferences file is truncated, or its Type value is not a boolean, opening the wizard fails with an error instead of starting with the default single-node wizard. Both should recover quietly, and tests should pin this down.

ValidateDataFilesForLicenseManager in ConfigurationModeViewModel builds a list of data files under licenseManagerDataPath (Machines.xml, Comment.xml, LicenseComponents.xml, LicenseGroups.xml, LicenseServerConfiguration.xml, LicenseNotifier.xml and others) and works on each entry. MachineLicenses.xml is missing from that list, so it is never covered. The fix is to add it to the list, next to LicenseComponents.xml. I want a test that puts a read-only MachineLicenses.xml in a temporary Data folder and runs the private method. The test builds the view model with TestData.WithoutConstructor so the constructor's side effects do not run, and sets licenseManagerDataPath by reflection. It then checks that the folder holds nine .xml files and that no file in it is still read-only. That also confirms the other expected files get created.

The wizard problem is in WizardModeViewModel. It loads LicenseManagerConfiguration.xml from isolated storage with XDocument.Load, then runs Convert.ToBoolean on the WizardConfig Type attribute. Only NullReferenceException is caught, which covers a missing element or attribute. A truncated document throws XmlException and a value like "maybe" throws FormatException, and both escape. I'll add separate catches for those two and log them the same way the NullReferenceException case does. A blanket catch of Exception would be shorter, but it would also hide unrelated failures. Switching to bool.TryParse would cover only the format case, not the malformed XML. I'll extend the comment above the conversion so it names all three outcomes.

For the test, inside the existing wizard test, I'll overwrite the storage file through wizard.StorageFile with FileMode.Create twice: once with a cut-off document and once with Type="maybe". After each write I assert that a freshly built WizardModeViewModel reports WizardModeType "Single", so the defaults survive. The existing finally block probably cleans up the storage afterwards, but that still needs a look. The test file also needs using directives for System.IO.IsolatedStorage and System.Reflection.